The `CreateDots` method in `SelectLevelPage` works, but its local names mislead anyone reading it. The dots' parent transform is just `p`. The temporary DOTween path tween is called `wayPoints`. The number of dots to place is called `pathLength`. Each freshly instantiated dot is called `prefab`. Together these make the dot-placement math hard to follow and easy to break when someone edits it. I'd like the locals renamed so each name says what the value actually is, and the method's behaviour kept exactly as it is today.

`CreateDots` first clears every child of the dot prefab's parent except the prefab itself. It then builds a throwaway linear `DOPath` tween over `_levelPath.wps` and calls `ForceInit` on it. It takes `PathLength() * 1.8f` as the number of dots, instantiates copies under the parent until, counting the prefab, there are that many dots, and samples positions with `PathGetPoint(i / n)`. While sampling, it advances `currentIndex` by comparing summed `wpLengths` against the sampled fraction.

Most of the confusion comes from the names. The tween is called `wayPoints`, but it is a tween, not a collection of waypoints. The float called `pathLength` is not a length at all; it is the dot count, and it is compared against the real `PathLength()` in the same expression. That makes `(wpsLength.Sum() - _levelPath.path.wpLengths[1]) / wayPoints.PathLength() < i / pathLength` read as if two lengths were being compared. `prefab` holds an instance rather than the prefab, sitting right next to `_dotPrefab`. `p` is just terse.

My plan is to rename them in place: `parent`, `tween`, `dotCount` and `dot`. I'm choosing renames over extracting helpers or restructuring the loops, because the goal is readability without any risk to layout. I'll also drop the redundant parentheses around `i / dotCount` in the `PathGetPoint` call. `i` is an int and `dotCount` a float, so the division stays floating-point and the result is unchanged.

I'll keep the comments as they are; they still describe the code correctly under the new names. Everything is local to this method, so no other code should need touching. I will still search for anything that reflected on these names, though that is unlikely for locals. There are no edge cases to think about, since every expression keeps its operands and order.

A check should confirm that the number and positions of the generated dots are identical before and after on an existing level path. In particular, a length of 10 should still give 18 dots, with the prefab counted as the first.